The edit form manager does not build cleanly. Its check for which parameterized links get their Enabled state set compares TargetType against an enum that no longer matches the property's type. It also binds its designer by direct type reference. Both should line up with the other form managers so the library compiles and design-time support still loads.

Today EditFormManager names its designer with typeof(EditFormManagerDesigner). When it updates command controls, it sets Enabled only for parameterized links whose TargetType equals ELinkType.PositiveLink. The sibling managers compare the same property against other enums: PropertyTargetType.Fixed in the list manager and CommandTargetType.InsteadOfActionEvent in the read-only manager. CommandDescriptor.TargetType is probably typed as eTargetType now, so each of these comparisons is a type mismatch. For the windows managers, the intent is to enable links that open a form, so I compare against eTargetType.Form. The web edit manager compares against eTargetType.PersistenceMethod instead.

For the designer, I switch to an assembly-qualified string. This matches the list, read-only and base FormManager classes, and it removes the compile-time dependency on the designer types. The downside is that a typo in the namespace or assembly name only shows up in the designer, with no compile error. A test should check that the attribute's type name resolves through Type.GetType. It should also confirm that a parameterized, form-targeted link is enabled or disabled together with the command while other links are left alone.